Several entry screens use cryptic one- or two-letter names for helpers and locals. The register entry view model reads every field through a method called V, the purchase entry surface formats headings with Cur, the journal problems list is built in a variable named out_, the spreadsheet importer uses dw and cw, and the lease sample uses q for its start date. A reader has to look each one up to know what it means. Rename them so each name says what it holds or does. Behaviour, messages and screen text must stay exactly the same.

In RegisterEntryVm every builder reads its inputs through a one-letter private method, V(label). It finds the index of the field whose Label matches in Fields, takes that entry from Values and trims it. The method is called dozens of times, across BuildAsset, BuildDisposal, the prepayment and advance builders, BuildApplication, BuildTermination, BuildAmendment, the owner payment and collection builder, the fee builder and BuildAllocation, and also inside the shared Date, Amount and Property helpers. Only the summary comment says what V returns. A call like V("Credit the addition to") reads almost like a typo, and someone reading a builder cold cannot tell that it means "the trimmed text typed into this field".

I'm renaming it to ValueOf. That keeps call sites short, and ValueOf("Method") or ValueOf("Annual rate %") reads as a sentence. I considered a longer name such as TrimmedFieldValue, but the trimming is already described in the summary comment, and a longer name would push several of these already-wide lines, such as the Asset and Prepayment constructors and the two Amount calls in BuildTermination, further out. I'm also leaving the design alone. Each call looks the label up again with FindIndex, so a dictionary or a cached lookup is possible, but that is a behaviour and performance change, and this task is purely about naming.

The rename has to be total within the class. V is private, so nothing outside it calls it and the compiler will flag any call I miss. I need to catch the ones inside lambdas (the FirstOrDefault predicates on Categories, assets, advances, leases and open invoices), inside interpolated strings (the "is not a date", "is not an amount", "There is no open invoice" and "There is no property" messages), and in the ternary that picks "Paid from" or "Received into". None of the message text changes, only the expression inside the braces. One thing to check first is that no field, parameter or local in the class is already called ValueOf, so the new name doesn't shadow or clash with anything.

The same cleanup goes through the other files. In PurchaseEntrySurface, Cur becomes WithCurrency. Its doc comment already explains the "Net (EUR)" behaviour and the bare heading when the currency is empty, and the new name says that at the call sites. In JournalEntryVm.Problems, the local out_ exists only to avoid the keyword and becomes problems. That matches how RegisterEntryVm names its own list, and the method name makes it clear it is what gets returned. In SpreadsheetTemplate, dw and cw are out parameters carrying the reason an amount failed, so debitWhy and creditWhy fit the refusal messages they feed. In LeaseEntrySample, q is the lease start date and becomes start, which lines up with the comment about cheques falling three months apart from the start date.

There are few edge cases because nothing changes meaning. The risks are a rename landing on the wrong identifier or a string literal being edited by accident. Labels like "Property" are also ordinary words in the code, so I'll rename by symbol rather than by text replace. The JournalEntryVm method carries on past the shown loop, so every remaining out_ use through the final return has to move with it.

For tests, the existing register-entry tests should pass untouched, since they exercise these builders through their outputs. What is worth pinning down is that the problem messages keep their exact wording with the echoed, trimmed value, for example that an unreadable date or amount still quotes what was typed. That the purchase headings still read "Net (EUR)" with a currency and "Net" without. And that the journal problem list and the spreadsheet refusals come out in the same order and wording as before.